The plugin entry class has some noisy syntax. The BepInPlugin attribute is written with a redundant namespace prefix, and the load message is built by interpolating two constant string literals. This makes a simple line harder to read than it needs to be. Tidy both so the plugin reads cleanly, and keep its identity and log output exactly the same.

Today the Plugin class has the attribute written as BepInEx.BepInPlugin. Its siblings, BepInDependency and BepInIncompatibility, are written unqualified, so the BepInEx namespace is probably already imported. That makes the prefix redundant and inconsistent. The Load log line interpolates the literals "Loops & Whorls" and "1.0.0" into a string, which only produces the same fixed text "Loops & Whorls 1.0.0 loaded." in a roundabout way. I'll drop the prefix and write the message as a plain literal. The GUID, name and version arguments stay exactly as they are.

This belongs to a broader cleanup. In the model code, a redundant IReadOnlyDictionary cast goes, and so do the Enumerable.Sum and System.FormatException qualifiers. That last one probably relies on a System import there, which is worth checking. I'm not adding behaviour, so a test would only need to confirm that the plugin still loads under the same GUID and logs the identical message.